The visitor-management business-library services, including this file in the Services namespace, carry many using directives that nothing references any more: Mapster, W32_ACEInterface, LibTiff, and several Common and BusinessLibrary model namespaces. They add analyzer noise and hide what each service really depends on. Tidy the imports so each file lists only what it uses, with no change in behaviour.

This service file imports Data.Enums, Mapster, W32_ACEInterface, Common.Options, BitMiracle.LibTiff.Classic, Common.Helpers and the Card, Email and Company model namespaces. As far as I can tell, its remaining code uses none of them. The same kind of cleanup runs across the other VisitService partials and the interfaces, and one partial also loses its SyncDataFromACEAsync method while another loses a static Random field. So I'm trimming this file's header to match. I'm doing it by hand, one import at a time, and not by blanket tooling, because some of these namespaces may be needed in ways that aren't obvious.

The risky imports are the ones that bring in extension methods. Mapster supplies Adapt, and Common.Helpers may hold extensions too. If anything in this file calls one of those, dropping the using breaks the build, so I need to search the body before removing them. The reverse can also happen. A namespace like DocumentFormat.OpenXml.Wordprocessing stays imported, and removing or keeping namespaces can change how a simple type name binds. Another file needs a File alias for exactly this reason, so I'll watch for new ambiguities. Removing the W32_ACEInterface and LibTiff imports does not touch project or package references; those need a separate look. The check is a clean build with no new errors and no behaviour change in this service's methods.